Several local names in the pet window code are hard to read. There is a one-letter struct for the native cursor point, a one-letter rectangle in the visible-slice masking, and a boolean called releasedMacro that actually tracks the click greeting. Nearby files have similar names, such as a placement called x, a second options object, and rectangles named size and obstacle that hold the art bounds and a window frame. These names slow down review of the drag, masking and speech code. Rename them so each says what it holds, and leave behaviour exactly as it is.

The pet window declares GetCursorPos with an out parameter of a private sequential struct named P, holding X and Y. CursorPoint fills one of these and converts it to device-independent units through PixelToDip. In the topology masking branch, the visible slice is read into a Rect named o, and its Left and Width are used to compute the left and right stage coordinates for the portrait mask. FinishSpeech copies resourceClickGreeting into a local called releasedMacro before clearing the flag, then uses that local to decide whether to ask the companion to refresh its resource presentation. The comment right above that refresh already talks about the click greeting, so the name releasedMacro contradicts its own explanation. None of these names is wrong in behaviour. They just don't describe their contents.

I'm going to rename P to NativePoint, because it is the Win32 POINT layout passed to interop. The struct keeps its sequential layout and its two int fields, so marshalling is unchanged. The rectangle o becomes slice, and releasedMacro becomes releasedClickGreeting. I'm renaming rather than restructuring, for example replacing the struct with a library type or folding the flag handling into a helper, because the aim is readability with zero behavioural risk. The arithmetic in the slice mapping and the order of operations in FinishSpeech stay exactly the same.

The same cleanup applies in the files that change alongside this one. In the topology engine's Step, the fallback placement x becomes stay, since every early exit that uses it returns the art's current location with pose None. The peek point p2 becomes peekAt. The follow handling has a rectangle called size that holds the TopologyBounds and an obstacle that holds the target's frame; these become art and frame. In the tests, options2 becomes rhythmOptions, the canvas art becomes stage so it isn't confused with the pet's art element, and the excluded window tiny becomes higherExcluded to match the check's message. Every occurrence in a scope must be renamed together. NativePoint must be updated both in the DllImport signature and in CursorPoint. In the follow code, size appears in more than one method, and each one needs a separate look.

Nothing new needs testing, because behaviour must not move. The existing checks should keep passing as they are: edge mode shrinking and locking stage input, rhythm greetings respecting do-not-disturb and cooldown, and an excluded window not attracting the pet. I'll also confirm the build and that cursor-driven dragging and the peek mask still behave the same.